The SOAE viewer no longer builds against the current shared audiology libraries. The ear-code enumeration now uses names such as RightEar, so the old Ear_Right name fails. The viewer's `TestCommentViewer` reference is also ambiguous, and some of its using directives point at namespaces it no longer needs. The viewer should compile cleanly again and keep drawing right-ear spectra and candidate markers in red and every other ear code in blue, as it does today.

In the SOAE viewer, the spectrum series and the two candidate-marker series pick their colour by comparing testDetail.EEar against AudiologyTest.DeviceEarCode.Ear_Right. That name no longer exists in the enum, which now uses RightEar and LeftEar. The PTA, TEOAE and ABR viewers are moving to the same names. So I switch both comparisons to DeviceEarCode.RightEar. The else branches keep their blue. A simple rename is enough, since the meaning of "right ear" doesn't change. The colour behaviour stays the same, but this depends on RightEar being the value devices report for the right ear. That is worth checking in the enum itself rather than assuming.

The name TestCommentViewer can probably now resolve to more than one type. I add an alias pointing it at AudiologyTest.Viewer.WindowsForms.TestCommentViewer, matching what the other viewers do, rather than writing the full name at every use. I also drop the using directives for QuareVel.Soae.Processing.Detector and QuareVel.AppTypes. I need to confirm that nothing in this file still needs a type from them; the compiler will tell me. The designer partial has the same Detector using and should be handled too. A small test should check that a right-ear detail gives a red spectrum and red candidate series, and that a left-ear detail gives blue.